The artifact component's fields for display name and price have been renamed, and the old names, which were marked as scaffolding, are going away. Everything that reads an artifact's name or price needs to follow the new names. This includes the mission text that shows which artifact, how many, and for which group. Without the update the project no longer compiles. Mission text, rewards, the shop and the inventory must keep showing the same names and values.

In the mission-two text for MT_Class 1, the code builds t_Mis_Two.text from six pieces: Event_Text[228], the artifact's NameArtifact looked up through ArtifactArray[MT_ItemIndex], the count MT_Item_Kol, Event_Text[237], Event_Text[236], and the group name TextTg. Artifact_Scripts no longer declares NameArtifact or Cost. The name is now read as Name_Art and the price as Price_Art, so this line has to switch to Name_Art. The fix is that rename only. The rest of the concatenation stays as it is, including the missing separator between the name and MT_Item_Kol, which case 2 handles differently. Changing that formatting would be a separate decision. Case 2 reads ItemQuest_Scripts.NameItem and is not affected.

The same rename has to happen wherever the old fields are used. That means the task panel reward and mission name, the save/load code that writes the name from the localisation XML, the inventory item, and the shop buy panel. I also need to check that Name_Art and Price_Art are really declared somewhere on Artifact_Scripts, since its field list now shows only ClassArt and the bonus fields. A search for NameArtifact and for .Cost on Artifact_Scripts should find nothing left. A test should check that after loading, a class-1 mission shows the localized artifact name, and that the shop price and the task reward still match the artifact's price.